The top-movies and now-playing tabs have separate date pickers, but they should share one date. Today, changing the date on one tab reloads only that tab, so the other tab shows movies for an old date. Both tabs should stay in sync whenever the date changes.

Right now TopDateFilterChangedCommand calls only topMoviesViewModel.OnFiltersChanged, and DateFilterChangedCommand calls only nowPlayingViewModel.OnFiltersChanged. The command just above these already reloads both tabs. MonthFilterChangedCommand stays tied to upcomingMoviesViewModel, because that tab has its own month filter and is not part of this. The two date pickers are meant to share their date, which the other files probably wire up. Even once the date value is shared, only the view model whose picker fired gets reloaded, so the other tab keeps stale results.

I'll make both date commands call OnFiltersChanged on both view models, and add a comment saying the date is shared. It could look like this wastes a reload. The plan is that a tab whose filters did not actually change skips its reload, and I still need to check that OnFiltersChanged really compares against the last-used filters. A test should change the date through either command and assert that both tabs reload. It should also check that firing a command when nothing has changed does not trigger an extra load.